When the credit goes above the device's configured maximum, the lobby shows the forced-payout screen with the credit. Confirming that screen does not complete the payout properly today. Confirming should pay out the full credit, record it as a reading and a payout credit note, and return the player to the lobby with zero winnings.

Right now the forced-payout path is covered only by the tail of a combined test. That test checks that with MaxCredit at 300, pressing Alpha3 brings up the credit screen showing "Créditos: 500". Nothing checks what happens after the player confirms with R. I want this flow to end the same way a normal payout does: a reading with Saida of 500, a credit note of Tipo 9 for 500, and the lobby back with lblJogo visible, txtGanho at "R$ 0,00" and the credit screen gone. The handler behind that screen probably needs work so it actually posts the payout and rebuilds the lobby instead of leaving the player stuck or dropping back without paying. I still need to trace that.

I'm splitting the combined test in two. The negative-limit lock keeps its own test, and the forced payout gets a separate one, so a failure points at one feature. The new test waits for both server records together, because the payout happens asynchronously. Only after that does it inspect the screen, so it can't read a half-updated lobby.